When the trend board is rebuilt, it jumps back to the record's start. This happens when the time line is hidden and shown again or a trend is made taller. Paging through a long record at a short span therefore loses its place. The board should keep the page it was showing across a rebuild.

Today the board's scroller is made fresh on every rebuild. For a sweep span shorter than the record, the builder sets the page with Begin at 0. So whatever page the user had reached is dropped. TimeLineLayoutParameters survives rebuilds, which makes it the natural place to remember the page. I'll add an [XmlIgnore] PageBounds field so it isn't saved with the layout. The builder feeds it to Controller.SetVirtualBounds and then stores the controller's bounds back into it. The builder also has to clamp Begin so that Begin plus the page stays within Overall. A shorter record or a wider span must not leave the page hanging past the end.

Clone copies fields with MemberwiseClone. Left alone, it would share one ScrollPositionBoundsDual object between two layouts, so a copy could move the original's page. Clone should null the field, so a copy starts at the record's start. This follows the way Clone already rebuilds ActiveAperture rather than sharing it. A test should page the board on at a minute on the page of a 10-minute record. It should then hide and show the time line and make the trend taller. After each step, the trend should still sit at the same ContentsVirtualOffset, and so should the time line at the end.